The trips selector looks up a device's individual trip-splitting settings under the device-group settings category. These settings are actually stored per element type, so the lookup misses them or gets the wrong owner. The wanted outcome is that the selector reads a device's splitter settings, and tells whether two devices share a settings owner, from the element-type settings category.

Right now the refresh path calls Shell.GetMySettings with SettingsType.DeviceGroupSettings, ElementType.Device, the new device guid and InheritType.Neighbours. It then casts the first result to GrpDevIndSettings. IsSameSettingsOwner asks Shell.GetSettingsOwner for both guids under that same DeviceGroupSettings type. Since GrpDevIndSettings probably live under the element-type category, the cast likely yields null or an unexpected object. When it does, the comment's rule applies: with no individual settings or no splitter array, the current list is kept rather than cleared, so the UI can quietly show stale splitting. The owner comparison may also treat devices as sharing an owner when they don't, so a needed refresh is skipped unless force is set.

The fix switches both the settings query and the two owner queries to SettingsType.ElementType. They have to change together; otherwise the skip check and the actual load disagree about which owner governs a device. The element type, guid and inheritance arguments stay as they are. I still need to check whether other callers that save or read these settings use the same category. A test should confirm that a device with individual splitter settings populates the list, and that two devices with different owners trigger a reload.